When an existing user is updated by the users import, the server immediately reloads that user's cached group information, even though nothing may need it soon. Instead, the stale cache entry should just be invalidated, so the running server reads fresh data from the database on its next use.

Right now ImportUserAction.ObjectCompleteAsync calls the base completion and then, when the object was an update and obj.Key.Id is greater than zero, calls UserGroupsCacheManager.ReloadUserInfo for that id. That eagerly rebuilds the cached info during the import. For a large import this probably means a database round trip per updated user, in the middle of the import, possibly before related objects such as group memberships have been imported. That could cache a half-updated state. Dropping the entry with RemoveUserInfo avoids both problems. Loading is deferred until something actually asks for the user, and by then the import is further along or finished. I still need to check that RemoveUserInfo exists and that callers tolerate a cache miss by loading from the database.

The guard stays the same. New users (update false) and keys without a positive id are skipped, as before. The class summary currently says groups and rights are reloaded. I'll reword it to say the groups info is dropped and read again on next use. A test should import an update for an existing user and then assert that the cache no longer holds that id. It should also check that the next lookup returns the imported groups, and that inserts leave the cache untouched.